Game statics such as the chosen car, skin and skill, the top-menu event listeners and the match server address carry over from one test to the next. Each test class resets its own list by hand, so any field it misses leaks state. Every test should start as a fresh process would.

Today GarageTests clears TopMenuUI.MenuChanged and CustomButtonToggleUI.MenuChanged in its constructor. In Dispose it clears them again and zeroes CarListComp.selectedIdxCar, OverloadSFS.playerPrefabIndex, SkinListComp.selectedIdxSkin, SkillListComp.idSkillChosen and PrepareBattleUI.skinId. RoomTests nulls OverloadSFS.uServerHost and zeroes uServerPort before each test, then restores "localhost" and 7777 afterwards. The underlying cause is that the engine reset between tests drops scenes but leaves static fields untouched, so each class patches over it with its own hard-coded list. That list goes stale whenever a static is added. A shared base class would still depend on someone keeping that list complete, so I would rather have the reset itself put every static back to its initial value and then delete these per-class constructors and Dispose methods.

One edge case is RoomTests. It started from a null host so that the address had to come from the room. Once statics return to their process defaults, I need to check that the room tests still prove the address is taken from the room and not just left at its default. Tests should also pin down two things: a static set in one test is back at its default in the next, and stale MenuChanged listeners are gone.